Rediscovery behaves differently in each storage provider. This Alibaba OSS implementation always reports its finished request as Success, labels re-found objects with the Metadata discovery type, and labels failures as Metadata. The other providers use Completed, None, FinishedSuccess, Rtp, Common and so on for the same situation. Downstream consumers cannot tell a rediscovered object or a rediscovery failure apart in a uniform way.

Rediscovery should report the finished state that the incoming request calls for. It should tag objects with the discovery type the request asks for, falling back to a rediscovery type, and tag failures as rediscovery failures. It should also accept the account and workflow messages that the shared discovery entry point now passes to every provider.

Today `StartDiscovery` builds its result with a hard-coded `DiscoveryRequestFinishedState.Success`, whatever the request was. When the object is found, it calls `HandleObjectDiscoveryFinished` with `ObjectDiscoveryType.Metadata`. When an `ObjectDiscoveryException` is caught, it reports `ObjectDiscoveryFailedType.Metadata`, using the path and hash from the request metadata. None of this reflects what the caller asked for. Each provider picked its own constants, which is the root of the inconsistency. The signature also lacks the `AccountMessage` and `WorkflowMessage` parameters that the shared interface is being widened to carry.

I want the state and type to come from the `DiscoveryInformation` itself, not from a new per-provider constant. That way providers such as Azure Files and the drive-based one get the same answer from one place. The finished state comes from `discoveryInformation.GetDiscoveryRequestFinishedState()`. The discovery type comes from `discoveryInformation.GetObjectDiscoveryType()`, falling back to `ObjectDiscoveryType.Rediscovery` when the request carries none. The failure type is simply `ObjectDiscoveryFailedType.Rediscovery`.

The state is now read before the check for a non-object request or blank metadata. So a null `discoveryInformation` depends on how that accessor handles it, and I still need to look at that. The comment saying a non-object request "still reports success" will no longer be accurate and should be reworded. The new account and workflow parameters go unused here for now. Every caller, and any test or mock that calls this method, must pass them.

Tests should pin down four things. The returned state mirrors the request's state on both the early-exit path and the found-object path. A request-supplied discovery type is passed through to the handler. A missing type falls back to Rediscovery. A caught `ObjectDiscoveryException` is reported as a Rediscovery failure, still carrying the metadata's path and hash.